The decoder service tests only prove that commands land in the decoder's queue in order when called directly, and that a command object survives a hand-made binary round trip. Nothing checks the real path: the 009 client reaching the decoder over Remoting and playing a recording on a decoder screen. A regression in how the client builds playback commands (indices, camera name, start time, seek offset, stop) would go unnoticed. I want a test that opens a recording on a decoder screen, pauses, speeds up, seeks and stops it through the client, and checks what the decoder receives.

Today `FreshDecoder` resets `DecoderInfo.Instance`, drains the static `TvManager` queue and returns a new `TvWallControl`. One test calls `ExecuteVideoCellCmd` and `ExecuteScreenCmd` directly and dequeues them in order. Another serializes a `VideoCell` with a `BinaryFormatter` to stand in for the Remoting channel. Both stay inside the service's own types. Neither touches the client side, `MMultiDecoder` and the screen and playback objects built from it, which is where the command fields are actually filled in.

I want one end-to-end test in place of those two. It hosts the service in the test process and reaches it the way 009 reaches the decoder: a `TcpChannel` on a free port, with `TvWallControl` registered as a well-known singleton. The test then connects an `MMultiDecoder` to 127.0.0.1 on that port, gets channel 1 and screen 2, and opens a server recording for a camera entity. Because the singleton writes into the same static `TvManager` queue, the test can dequeue and inspect each command the client sends. This also covers what the two old tests checked: the commands come out in order, and they really cross a Remoting channel rather than a simulated one. So I drop those two tests, along with the `BinaryFormatter` import. The screen-bookkeeping tests stay.

There are process-wide hazards to handle. The channel needs a port nobody else holds; I use `Hosts.FreePort()`, which I expect is an existing helper, though that still needs a look. Channel names must be unique per process, so I name the channel after the port. `RegisterWellKnownServiceType` and the channel registration stay in place for the life of the test process. That is fine while only this test does it, but a second test registering the same service would need care. I still call `FreshDecoder` first so the queue starts empty.

The assertions pin the client's translation:
- Opening the recording sends a Playback cell with `DecodreIndex` 1 and `CellIndex` 2. Its first `AvObject` has `AvName` "av/gate/1", the camera's path rather than its display name "Gate camera". `StartTime` is formatted "2020-01-01 08:00:00.000". A PLAY_Play command follows.
- `PausePlay(true)` sends PLAY_Pause, and `PlayFast` sends PLAY_Fast.
- Setting `CurrentPlayTime` to 90 seconds after the begin time sends PLAY_SetTime with `Play_SetTime` of 90000. That value is a millisecond offset from the start of the recording, not an absolute time, and a unit or origin mistake would show here.
- `StopPlay` returns true and sends a Stop cell whose `AvObjectList` is null, and afterwards `IsOpenWin` is false.

The client types come from `BELLETO.Model.ISDK`, `MDSDK` and `PVGSDK`, and the channel types from `System.Runtime.Remoting`, so the file needs those namespaces plus `System.Collections` for the channel's `Hashtable`. The test project probably also needs references to the model assembly and to System.Runtime.Remoting; I still need to check that.

I keep the entity, server login and times literal so any failure points straight at the field that drifted. I also dequeue after every call rather than at the end, so a missing or extra command shows up at the step that caused it.